Test screens are built by the caller before the fixture's start routine sets the purchase (trial) state, signs in a profile and picks the controller. A screen that reads that state when it is built may therefore see whatever the previous test left. Each screen should be built only after the test's setup is in place, so every test runs in the state it asks for.

Today `GameFixture.Start(bool trial, params GameScreen[] screens)` receives screens that already exist. C# evaluates the arguments first, so `new MainMenuScreen()` or `new StoryLineScreen(...)` runs before `Guide.IsTrialMode = trial`, `Guide.ShowSignIn` and `ScreenManager.activeControllerIndex` are set. A constructor that reads any of these, probably the main menu choosing its entries, sees the previous test's values. Tests then depend on their order in the collection. I am about to write survival tests that pick menu entry 1 in the full game, and they need the menu built in non-trial mode. The fix is to have `Start` take `params Func<GameScreen>[]` and call each factory only after the setup, just before `ScreenManager.AddScreen`.

I could make each test set `Guide.IsTrialMode` itself before building the screen. That spreads the ordering rule across every test, and it is easy to forget. Passing factories keeps the order in one place. Each screen is still built and added in the order given, so stacks with more than one screen behave as before. Every caller must switch to a lambda: the campaign tests, the menu helper `StartOnMainMenu`, the splash test and the new survival helper. A useful test starts the main menu in full mode right after a trial-mode test and checks that selecting entry 1 opens `SurvivalSelectScreen`.